In the parent-link slot code, the names for the Bézier points passed to a branch curve's start and end setters are misleading. "worldSelfPosition" and "slotNormal" actually hold control points. They should be renamed so the curve-building code is clearer to read and maintain, with no change in behaviour.

In the layout handler, the slot's local position becomes a graph position with graphView.ElementToGraph. I then add bezierVector to get a second point and pass both to GetBranchCurve().SetStartPoint. That second point is the curve's control point, but it is stored in worldSelfPosition, which reads as if it were the slot's own position. A related handler on the end side calls the same thing slotNormal, though it is a position offset by bezierVector, not a normal. The math is correct, so the only fix is the names. I am renaming to worldControlPosition here and in the sibling start-point handler, and to slotControl for the end point. I am not touching the arithmetic.

The same kind of tidy-up fits a few other spots. OnNodeAssigned's parameter "link" really receives a Node, so it becomes "node". The pan and zoom manipulators drop the nullable annotations on their callbacks, and the pan constructor's oddly named GetMovePosition argument becomes "pan". These are all renames or nullable-annotation removals, so the useful check is that the project still compiles. Curve endpoints should also still render as before.